The maintenance cycle limit is read wrong whenever its low 16-bit word is below 0x1000. For example, high word 1 and low word 0x0010 give 272 instead of 65552. The low count then looks over the limit, and the "Maintenance count reached" warning appears too early. The limit should always equal the full 32-bit value.

Today, when Maintenance_cycles_2 arrives, the code turns MC1 and MC2 into hex text, joins the two strings and parses the result as base 16. Convert.ToString(…, 16) does not pad, so a low word with fewer than four hex digits shifts the high word's digits to the right. The existing comment even notes this with the 1 and 0x0010 to "110" example. The limit shrinks, and an ordinary count such as 1000 can look past it. The smallest fix is to left-pad only the low word's hex string to four digits before joining. The high word stays unpadded, which is harmless as the leading part. When MC1 is 0 the result is still just the low word. I'll update the comment to describe the padded behaviour.

The test should set the count to 1000 and the limit to 0x10010. It should then check that label115 shows "1000" and that no "Maintenance…" message box appears. After that it raises the count to 100005 and expects the picture box and the warning text.